ProjNOConverter's Convert and ConvertBack methods, like many small helpers elsewhere in the codebase, carry an attribute that forbids the JIT from inlining them. It adds noise and blocks ordinary optimization without any apparent reason. The wanted outcome is plain methods with unchanged behavior.

Right now ProjNOConverter.Convert and ConvertBack are each marked with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only to support that. Nothing in these converters depends on keeping a distinct stack frame. They don't inspect the call stack or use caller information; they only map a value and return null when it is null. So the attribute does nothing except stop the JIT from inlining trivial code, and it clutters the class. The same blanket pattern sits on the other value converters, MessageBoxHelper, DpiScaling and PlaceholderHost, so I'm clearing it everywhere in one sweep rather than judging each method separately.

I'm deleting the attribute rather than swapping it for AggressiveInlining, because there is no measured need either way and the default JIT heuristics are fine. Once both attributes are gone, the using for System.Runtime.CompilerServices has no other use in this file, so it goes as well. The method bodies stay exactly as they are. A test should pin that Convert and ConvertBack still return null for a null input and give the same results as before for valid values.